When a team kick vote concludes, the client should ask the server to remove the member only if the vote passed. A failed vote must leave the member in the team. Today this behaviour is not checked, so a regression could remove members after a rejected vote.

The existing team test clicks the confirm button on the vote message box and checks that a CMSG_VOTE_REPLY carrying 01 goes out. It never looks at what happens when the server later sends SMSG_VOTE_RESULT. The handler for that result probably builds a CMSG_TEAM_REMOVE_MEMBER request from the member id in the packet. Whether it checks the passed flag first still needs a look. If it ignores the flag, a rejected vote would still ask the server to remove the member.

I'll extend the existing test instead of writing a new one, since the vote setup is already done there. I take a fresh mark and feed in two results. The first is for "Tom" with passed false and id 77. The second is for "Lee" with passed true and id 99. Then I collect every remove-member packet sent after the mark. The test must pin down that id 99 appears as 6300000000000000, which is 99 as a little-endian 64-bit value, and that id 77 (4d00000000000000) does not. If the handler turns out not to check the flag, I'll fix it as part of this work.